A deviation meter on a multitone analyzer run reads nothing today. It only picks up level-over-frequency data from a sweep or a chirp, and a multitone analyzer produces its own Level vs Frequency result from its tones. Users who add a deviation meter to a multitone analyzer should get per-channel flatness readings, so that a flat looped-back multitone reads 0 dB deviation.

The deviation meter's compute path builds a LevelVsFrequency result config for the meter's input. It tries ComputeSweep and then ComputeChirp, and returns null when neither gives levels. A multitone analyzer is neither a sweep nor a chirp, so its deviation meter comes back null, even though the measurement computes a Level vs Frequency result of its own from the tones. The fix is to add a third fallback, ComputeOwnResult for that same level result. Its output is probably an OmDataChannelCollectionList, so I take the last entry of AllData. That entry should be the latest reading. If the cast fails or the list is empty, levels stays null and the meter still returns null as before.

I also update the doc comment to say which sources count. The existing band filtering (20 Hz to 20 kHz by default) and the mean-relative max ratio then apply to the tone levels unchanged. In the multitone loopback test, each tone already reads 0.4 V with flat gain. The test should now also assert that every DeviationMeter channel reads 0 dB, within 6 decimal places. I rename the test to say "AndNoDeviation".